The scene-tree condition steps no longer match the status names the rest of the AI code uses for step state and behavior results, and across files they even disagree with each other. The result is that these steps do not build. They should compile again, and each one should still report success, waiting and failure exactly as it does today.

This step picks a target in OnStart. If the target is missing it fails. If the check passes it succeeds. Otherwise it fails, or, when untilSuccess is set, waits in Running. OnUpdate re-checks only while Running and then maps the stored state to a BehaviorStatus. The logic is fine, but it refers to CompStatus.Success, Failed and Running and to BehaviorStatus.Failed. The status types now spell these as COMPLETE, FAILURE and RUNING (sic) and Failure. One sibling step even uses lowercase running, succ and fail, so the nodes are out of step with the enums and with each other.

I only swap names and leave every condition and mapping alone. I could add aliases on the enums instead, but that keeps two vocabularies alive, and it is the one-name-per-state rule that the stray lowercase variant broke. The RUNING spelling looks odd, but I match it rather than rename the enum here. The enum declarations still deserve a look.

The same swap goes through every scene-tree step. The mission check also moves from ProcessMode.Run to ProcessMode.Normal. Its comment still says "Run mode", so that wording should probably follow.

A test should pin down this step's outcomes: a missing target fails at start; a first miss without untilSuccess fails; with untilSuccess it stays Running until a check passes, with no time limit.